The contact search window ignores which kind of search is selected. Whether the family or the mobile radio button is checked, the search always sends the name box's text, so searching by family or mobile number cannot find anything useful. Searching should use the text of whichever box matches the checked option. A test should guard this.

Right now search_Click in frmsearch clears the grid and rebinds it to Bll.contact.GetcontactByCondition(txtName.Text). The form has rbttfamily and rbttmobil radio buttons with their own txtFamily and txtmobil boxes, but nothing reads them. Typing a family or a mobile number therefore sends an empty or stale name. The smallest fix is to choose the text by radio state: family if rbttfamily is checked, mobile if rbttmobil is checked, and otherwise the name box, which keeps the current behaviour. I am leaving GetcontactByCondition's signature alone because it already takes a single condition string. How it matches that string against family or mobile needs a look, and the test will tell me.

The test makes two contacts with the same first name. One has a unique family and the other a unique mobile. It checks that txtFamily is enabled once its radio is checked. Then it searches by each kind and asserts the grid rows hold exactly the one expected id. That pins down both that the right box is sent and that the grid rebinds each time.